Several UI controller factories, such as CarEquipController's Create, hold a component in a throwaway local typed as AbstractController only to pass it once to PushView. Redundant casts and delegate wrappers add noise too. I want these tidied without changing Back-press routing or what each factory returns.

In CarEquipController's Create, the new equip object gets Init called on its CarEquipController. The code then looks the component up again, stores it in heroCarControl typed as AbstractController, and passes that local to the CarController's PushView, with the comment explaining that this routes Back presses to the panel. The local serves no purpose. CarEquipController derives from AbstractController, so the reference converts implicitly and I can pass the GetComponent result straight to PushView. I keep the comment because it explains why the push matters.

The same view is pushed onto the same CarController, and the method still returns equip, so behaviour stays the same. The matching factories get the same treatment: AssistantUpgradeController, LevelDetailController, GiftController's duplicate lookup, TaskController's redundant cast, and the explicit delegate wrappers. No new test is needed, but a check should confirm that after Create, Back on the car screen still reaches the equip panel first.